In the player page, the timer and tick-handler names don't match what they do. `clockTimer` drives the periodic media-info overlay, and the handlers `OnFullscreenToggled` and `OnControlsHidden` actually update playback progress and refresh media info. This misleads anyone reading or changing the code. Names should describe the real behavior, and behavior must not change.

Today `positionTimer` ticks every 500 ms into `OnFullscreenToggled`, which dispatches `UpdatePlaybackProgress` on the UI thread. `clockTimer` ticks every second into `OnControlsHidden`, which dispatches `ShowMediaInfo`. Neither handler has anything to do with fullscreen or hiding controls, and `clockTimer` isn't a clock. It is started when the info overlay is toggled on and stopped when the overlay is cleared with `Player.ShowText`. There is also a separate `clockTimer2` field, which makes the first name more confusing. I'll rename the field to `mediaInfoTimer` and the handlers to `OnPositionTimerTick` and `OnMediaInfoTimerTick`.

This is a pure rename, so every reference across the partial class has to move together. That covers the field declaration, the timer setup and `Tick` subscriptions, `ResetPlaybackState`, the teardown that stops the timers, `ToggleInfoOverlay`, the recording-stop path and the other overlay-stop branch. I'll leave `clockTimer2` alone for now; it probably deserves a look later. No test can observe a rename, so the check is a clean build with no leftover references, plus confirming the info overlay still toggles and playback progress still updates.